Two of the management tests check less than they seem to. The terrain generator test sets width, length and hills but never the water level, so it cannot tell whether generated parks ever contain water. The research test adds its own research rule for a statistic to an empty park. It therefore never shows that a real campaign scenario's locked content can be researched and then becomes usable. I want the generator test to confirm that water appears. I want the research test to follow a shipped campaign park's locked ride through research until the player can build it.

The G22 test starts an empty park with no savegame and injects a `ResearchRule` named "statTotalGuests" with `canUnlock`. It points a hired team at the STATISTICS category and, after about 120 park seconds, checks that the Park window's statistics panel shows "Total guests". Everything it researches is set up by the test. A broken research list in a real scenario, or a researched ride that never reaches the builder, would go unnoticed. The test also reaches for one of the cheapest items in the game, so it says little about how long real research takes.

I'll switch it to the campaign's "Sunny Meadow.scenario" under `GameController.builtInCampaignPath`, started in NORMAL mode. Normally the campaign map lists its scenarios at boot. This test doesn't boot, so it first calls `SavegameManager.Campaign.updateCache()` to set things up the way the map would before the park starts. The subject is the Carousel prefab from `AssetManager`. Before research starts I'll assert `isResearchable` on its research reference name and that `isAvailable()` is false. Otherwise the test could pass against a ride that was never locked.

The team gets the CALM_RIDE category, which is where the carousel probably sits, and the same maximum budget as before. A ride costs more to research than a statistic, so I'm lengthening the timing: check at 120 park seconds that the team is IN_RESEARCH on the carousel with progress between 0.1 and 0.9, then run 360 more seconds before expecting it unlocked, the team in POST_RESEARCH, and "Carousel" as the previous item. These values are estimates. The mid-point check has to land inside that progress window, so if the carousel's cost differs from what I expect I'll retune the numbers rather than widen the range. The check that weekly research transactions are negative stays as it is.

The end check becomes player-facing. I'll switch on the "Attractions" toggle, wait two frames, and assert that some `AttractionBuilderEntry` under the `AttractionBuilderTab` has the carousel as its item. `RidesTests` has an `OpenAttractionBuilder` helper, but it is private to that class. The research test needs only one lookup, so I'll inline the toggle instead of widening the helper's access. The test's tail still runs 130 seconds and expects the team to wait with nothing left. That only holds if the carousel is the only thing left to research in Sunny Meadow's research setup, and I need to confirm that against the scenario file.

The terrain generator test gets the "Water" slider set to 0.6 before Next. After generation I'll scan all 60 × 50 patches, mapping an index to x = i % 60 and z = i / 60 so the loop stays inside the width and length the test set, and assert that at least one patch `hasWater()`. This is deliberately loose. It pins down only that a nonzero water setting produces water somewhere, not how much or where, so changes to the noise or seed won't break it.

Taken together, the tests should pin down that a shipped scenario's locked ride starts unavailable and is researched at a believable pace. Once unlocked, it should appear in the attraction builder. The generator should also honour its water setting.